Every test class repeats its own "new phone logs in by QQ" setup, and the copies have drifted apart: some reset the level locks, the isMaxStage flag or the receiver's started flag, others don't. The main-scene tests should start from the same fresh-app state as the others.

Right now MainSceneTests.Enter builds a fresh device id and sets DEVICE_ID. It clears the network manager, the player fields, the cannon list, the boss move list and the private stageDic, and zeroes LevelToOpen. It then starts the runner, waits for QQButton, taps it once and waits for EnterButton. The same block lives in the boss, play and shop tests, each with small differences. The main-scene copy never calls Unlock and never resets AndroidMMReceiver's isStarted. A fresh app would have both.

I'll make one shared LogIn helper on ShopTests, because Unlock and the Static helper already live there. It takes a name prefix and a reset callback that runs before Runner.Start, plus an optional callback that runs after the start. The main-scene tests only need the boss move list cleared, so that goes in the reset callback. The device prefix stays "main". From now on these tests also clear forbidDic and set isStarted to false. I still need to check that no main-scene test relied on either carrying over. The existing main-scene tests should still enter the map, and their expectations pin the behaviour.